Entering a dungeon has two gaps. Pressing Yes on the map's "SelectDungeon" confirm window needs the same refusal as the direct route when the player has no dungeon key. Calling EnterDungeon with no dungeon selected must be refused, must leave no target scene stored, and must not leave the black overlay blocking input.

The existing map test covers the direct entry path. With no dungeon key it refuses: SelectMap stays open, InvBatch stays closed, and the chat shows "You have no dungeon key." The confirm window is a second way into the same action. Through OpenConfirmWindow("SelectDungeon") and ConfirmYes, that path probably skips or only partly runs those checks. I want the confirm path to go through the same entry checks, not a second copy of them, so the two routes cannot drift apart. The test extends the existing key scenario: after the direct attempt, open the confirm window, press Yes, and assert that SelectMap stays open and InvBatch stays closed.

The second case is Inventory_Manager_Cntr.EnterDungeon with nothing selected. It probably raises the CanvasMain/Black overlay before finding there is no target. That would leave raycastTarget set and freeze input, and it might also write a TargetScene. The guard has to run before any scene handoff, or it has to release the overlay on refusal. A new test should pin down that ObscuredPrefs "TargetScene" stays empty and that Black's raycastTarget is false afterwards.